The view-model code that imports pairwise judgements from XLS survey files, and the code around it, no longer lines up with the current model and judgement-matrix API. The model's scale settings, the matrix setter and several related members have been reworked elsewhere, so these view models have to be brought back in step. An XLS survey import must still choose the right column layout for each scale type, map the chosen rating to the right scale value and store it in the correct matrix cell. Old matrix-regeneration code that nothing needs any more should go, so it does not drift out of date.

At present the XLS import loop picks its column layout from `_model.ModelScale.ScaleType`. It checks `XLS_JISUAN2`, `XLS_JISUAN` and `XLS_JISUAN3` to set `middleIndex`, `endIndex`, `startIndex` and `minScale`, and any other scale type keeps the 1–9 layout. It reads each cell's rating from the fill colour, casting `FillForegroundColor` to `AhpSurveyColorIndexNumber`, with `Unset` as the starting value. Once `lessIndex` is known, it maps that index to a value with `ModelScale.GetScaleValue`, or uses -1 when the index is -1. It then stores the value through `jms.AddAijFromXls_2003(upperId, ownerId, lId, rId, value)`.

The model now exposes the pairwise scale in a different way. It has a scale-type property and an index-to-value lookup under new names, and the matrix collection has a general setter for one relative value in place of the XLS-2003-specific method. So the fix here is mainly to point these calls at the current members. The branching and the index constants stay exactly as they are, so the layouts do not change. I am keeping the structure as it is and not folding the layout choice into the scale object. That would be a larger redesign, and the import behaviour should come out identical.

The colour code becomes a plain `int` starting at -1 in place of the enum. The value comes straight from the cell style, so storing it as a number drops a cast that only made sense while the enum was the shared vocabulary. The catch is the Ori-colour checks later in the loop. They decide which cells are skipped and where the scan stops after `isPassedMiddle`, so they have to compare against integer colour indexes now. I still need to check that every comparison there compiles and keeps its meaning, and that the -1 start cannot collide with a real colour index.

`GenMatrixAndCopyData` goes. Right now it rebuilds matrices with `_modelParser.Calculate(MinimumChangeAdjustPrecise)` and aliases the first expert's matrices onto the model. It either creates a default expert or calls `RestoreMatricesData` for each expert, then re-inits the tree and calls the selection handler directly. It is full of references to `JudgementMatrices`, a member being renamed. Its job probably lives elsewhere now. Before deleting it I must confirm that no caller still uses it, or the rebuild-and-restore step for expert data would be lost without any error.

Other partial view-model files need the same treatment. The expert-selection code has to use the renamed matrices property and `UpperElementId` when it refreshes tree node status. The expert-limit check and its message use the new maximum-expert property, and the new-expert dialog's name property changes. The WJX question-type assignments use the renamed property. The demo launcher and the background-worker completion handlers, `WorkerCalcRunWorkerCompleted` and `EndOfCalcNormally`, are dropped, so I must check that nothing still hooks `RunWorkerCompleted` to them. The cancellation path `EndOfCalcTerminated` stays.

A test should import one small XLS survey for each of the four layouts and check that the values written into the matrices match the scale's index-to-value mapping. A row with no usable rating should still come out as -1. It should also cover Ori-coloured cells on both sides of the middle column, so that skipping and early stopping still work with integer colour codes. Finally, it should check that changing experts still refreshes tree node status from the new matrix property.